The DataScript file and its PlayerData helper are hard to read. Logging, object lifetime and sign-in calls are spelled out with full namespaces and `base.` prefixes, and a few calls carry argument labels that add noise. The file already imports the Unity namespace, so these forms only make an already long script harder to scan and review. Please tidy the file into the plain style the rest of the Unity code uses. Nothing should change at runtime: the same messages are logged, the same objects are kept or destroyed, and save/load and sign-in flows behave as today.

Right now every log call in DataScript and in the internal PlayerData class is written as UnityEngine.Debug.Log or UnityEngine.Debug.LogError. Awake-style setup calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject) and UnityEngine.Object.Destroy(base.gameObject). The sign-in path goes through UnityEngine.Social.localUser. A few calls also use named arguments: CharactersUnlocked.Add(item: false), WeaponUnlocked.Add(item: false), and SetPlayerData(playerData, isCloudData: true/false). None of this is wrong. It is just verbose, and it reads differently from ordinary Unity scripts.

I want the short forms everywhere. DataScript derives from MonoBehaviour, so DontDestroyOnLoad and Destroy are inherited statics from UnityEngine.Object and resolve without a qualifier. gameObject resolves the same way without base. Social and Debug should resolve through the file's using UnityEngine. The one real risk is Debug. The file uses Exception, so it probably imports System. If it also imports System.Diagnostics anywhere, an unqualified Debug becomes ambiguous and the build fails. I need to check the using block before removing the qualifier. If that import exists and is unused, I can drop it. If something needs it, I'd add a using alias for Debug rather than keep the long form scattered through the file. PlayerData is a plain internal class, not a MonoBehaviour, so its Debug calls depend only on the namespace import, not on inheritance.

I'm not taking this further. I could rename things or restructure the save/cloud flow while I'm here, but the task is purely presentational. Mixing in behavioural edits would make this harder to review. So every string literal stays exactly as it is, including odd ones like "GPG Save game failed!+ ". Every condition and call order stays too: DontDestroyOnLoad before gameData is assigned, Load() before the success check in the Authenticate callback, and CheckLoadMainScene in the not-authenticated branch of CloudLoad.

On the named arguments, dropping item: on List<bool>.Add loses nothing. For SetPlayerData the positional bool is less self-describing than isCloudData:. The parameter name is still one jump away, though, and the two call sites sit inside OnSavedGameDataRead-style cloud handling and local Load respectively, so the context makes it clear which is which. I'll make sure the true stays on the cloud-read path and the false on the local-file path.

A few edge cases are worth a glance. The anonymous delegate passed to Social.localUser.Authenticate uses Debug inside an anonymous method. Name lookup there is the same as in the enclosing method, so nothing changes. The SetNumberOfChara coroutine keeps its 38 and 36 bounds and its recursion untouched. No other file needs to change, because no signatures or public members are affected.

For verification, the main check is that the project compiles with no ambiguous-reference errors on Debug or Object. After that, behaviour should be identical. A quick play-mode run should still log "Authentication successful" or "Authentication failed" on launch. A second DataScript instance in a later scene should still destroy itself. The cloud load path should still fall back to the main scene when not authenticated. An edit-mode test around PlayerData.ToJson and FromJson can pin down that the error paths still log and still return string.Empty or null as before.